The pawn code uses unclear local names for the forward step. In getNecessaryDirection the variable is called `tmp`, and in the move and capture checks it is called `hod`. Readers have to work out that these hold the signed forward direction: -1 for white, +1 for black. Please make the names say what they hold. Pawn movement and capture behaviour must stay exactly as it is today.

In getNecessaryDirection the pawn builds its result in a local called `tmp`. That local starts at -1 and becomes 1 when f_color is PieceColor.Black. The method that checks moves compares the Y difference against `hod` for a single step and against 2 * `hod` for a double step. It also uses f_Y + `hod` to find the square jumped over. The diagonal capture check compares targetPoint.Y - f_Y against its own `hod`. None of these names tells the reader it is the signed forward step, so I am renaming all of them to `direction`. That word matches the existing comment about which way white and black pawns advance. I prefer a rename to inlining getNecessaryDirection() at each use. The value is used up to three times in one branch, and a named local keeps those comparisons readable.

This is a pure rename with no change in logic. The single-step, double-step and jumped-square tests stay the same, and so do the isOnJumpedLine and capture conditions. Each `direction` is local to its method, so there is no clash between the methods. Other files are getting similar naming cleanups, but none of them depends on these locals. Existing pawn tests should still pass unchanged. They should cover a white and a black single step, a blocked double step, for example white from (3,6) to (3,4) with (3,5) occupied, and a diagonal capture of an enemy piece.